The notification bar is centred only when its owner window sits at the far left of the screen. If the owner is moved, or sits on another monitor, the bar appears offset from it. Its slide-in and slide-out animations also run their completion handlers twice each time. Please centre the bar over its owner wherever the owner is, and make each completion handler run exactly once.

In Loaded, the bar's Top is taken from Owner.Top, but Left is computed as (Owner.Width - Width) / 2. That value is an offset within the owner, yet it is assigned as a screen coordinate. It only lands correctly when Owner.Left is 0. The fix is to add Owner.Left to that offset, which matches how Top is already handled. A negative Owner.Left on a multi-monitor setup works the same way, because it is plain addition. I'll also update the comment: the 295 in its example is measured from the owner's left edge, not from the screen.

Separately, the hide animation subscribes da_Completed2 to Completed twice, and the show animation does the same with da_Completed. Each handler therefore fires twice per animation. Whatever they do, probably closing or resetting state such as `done`, happens twice. Removing the duplicate subscription in each place is all that is needed.

A test should check one case. With an owner at Left 500 and Width 1000 and a bar of Width 410, Left should come out as 795. Each completion handler should fire exactly once per animation.